The Allegro translator fails to build because the code that fills the board's electrical layer set uses TV6_Layer member names that no longer match the enum's current naming. The electrical set should still hold the top layer, mid layers 1 through 30 and the bottom layer.

When building fBoardElectricalLayers, the translator starts from an empty set with all layers excluded. It then builds a list of the top layer, the mid-layer range from MidLayer1 to MidLayer30 via EnumRange, and the bottom layer, and includes that list as a TV6_LayerSet. It refers to those members as eV6_Layer_TopLayer, eV6_Layer_MidLayer1 and so on. The TV6_Layer enum now names them without the "_Layer" infix (eV6_TopLayer, eV6_MidLayer1, eV6_MidLayer30, eV6_BottomLayer), so these references no longer resolve.

I only rename the references to match the enum. The logic stays as it is, so the included range and the Include call keep their behaviour. EnumRange probably depends on MidLayer1 through MidLayer30 having consecutive values, and I should confirm that still holds under the new names. Other places in the project that use the old prefixed names probably need the same rename, so a project-wide search is worthwhile. A test should check that the resulting set holds exactly the top layer, the bottom layer and all thirty mid layers.